Two problems. When a save file can't be read, progress resets to a new game and the unreadable file is then overwritten at once, so a damaged save is lost before anyone can look at it or recover it. Instead, the file should stay untouched until a real save point.

Also, a plain song started while a part song is playing gets wrongly chained when it ends, as if it were part of the split song.

In the load path, the catch block calls NewGame and then SavePoint. Its comment says SavePoint makes the next FixedUpdate write that reset state over the save file. Any read failure therefore destroys the old bytes, including a file the binder rejects for its type. I only need to drop the SavePoint call and reword the comment. NewGame still resets the in-memory progress. The file gets written at the next ordinary save point. The tests should assert that after a step the file's bytes equal what was on disk before loading, for both a damaged file and a wrongly typed one.

In music selection, the split-song branch sets playingsplitsong to true. The plain-song branch never clears it, so the flag stays set after a part song. When the plain song ends, it then gets chained like a part. Clearing the flag in the plain branch fixes this. The test should start a part song, switch to a short plain song, step past its end, and check that the clip is still that plain song.